`identity doctor` does not clearly report a Keycloak authority written without a scheme, such as `localhost:18081/realms/nextui`. It should flag the field as not an absolute http(s) URL, still run the remaining checks such as DataServer reachability, and give an accurate pass/fail summary. A typo in the config should produce a clear report, not a confusing failure later on.

The doctor already handles an unreachable discovery endpoint, reporting "✗ discovery" with exit code 1, and it handles broken JSON with "✗ invalid JSON". A schemeless authority is different. It parses as a string, so the problem probably surfaces only when discovery tries to build a URL, and the message there is misleading or the run stops early. I want the fields check to validate authority as an absolute http or https URL and fail with "✗ fields: authority is not an absolute http(s) URL". The other checks should then carry on independently, rather than the doctor aborting.

Besides the fields message, the test pins down three things. The first is that exit code is 1. The second is that the DataServer check still runs and reports "DataServer 127.0.0.1:1 not answering". Port 1 is used so nothing listens there. The third is that the summary reads "identity doctor: 3 passed, 3 failed". Among the failures, discovery probably fails too, or is counted as failed, because of the bad authority. That counting needs a look so the totals match.